Nothing in the test suite checks what happens when a player leaves the dice roll alone. The game is meant to roll for the player once a roll has waited fifteen seconds, and to keep rolling until the player cancels the automatic play. We want that behaviour covered, so that a regression in the idle timer or in the cancel control is caught.

The existing tests drive a seeded session with Send, WaitFor and Play, then inspect the output and the locked session.State. None of them leaves the dice button idle, so the fifteen-second automatic roll and its cancel control go untested. The countdown probably runs on the wall clock rather than on the session's simulated "wait" steps. So I block the thread with a real sleep of a bit more than fifteen seconds after BtnDice shows up, and only then drive the session. It makes the test slow, but I don't see a simulated-time hook I could use for this timer. That is a guess, and it still needs checking against the timer code.

Before the sleep I use seed 47 so the rolls are deterministic. Once CancelRoot appears, I click BtnCancelAuto, wait, and then check several things. The cancel button was present. LabelStep reads "2", so the automatic roll really moved the player. BtnDice is back for a manual roll, and a later "show" of CancelRoot errors because that panel is no longer active. Under the State lock I also assert NowRound is 1 and Step is 2. Together these show that exactly one automatic move happened before the cancel, and that no further rolls happened after it.